The calibration modules (low-level, full, pre-calibration, mat/cam-align) are hard to read and easy to misread. Several variables have names that say the wrong thing. A flag tracking whether the hub save worked is called a local save. A value read back from the hub as manufacturing info is named as pre-calibration data. Others are generic names like output, output2, num and item. The 80 ms fallback raw-data poll rate is also typed as a bare number in more than one view model. Please clean this up so each name matches what it holds and the fallback rate has one definition. Nothing the user sees should change.

In the low-level calibration view model, the loop-period logic picks a hub rate. It uses the hub's reported value on one branch and a literal 80 in the fallback branch. The full calibration view model makes the same choice with another literal 80 when `_grpcService.Connected` is false. Its comment even explains that 80 ms is the rate used while disconnected. Two copies of one number can drift apart, and a reader has to guess they mean the same thing. I want both places to use a single named constant on `G3lsHubGrpcClientService`, `DEFAULT_RAW_DATA_POLL_RATE`. Its value has to stay 80, or the clamping and the `LOOP_COUNT = periodMs / pollRateMs` integer division will act differently. I need to check that value where the constant is defined.

The names are the larger problem. In `SaveNewCalibrationToHub`, the flag `successLocalSave` reports whether sending the calibration to the hub worked. It also covers the optional pre-cal and manufacturing-info writes that follow. Nothing local is involved, so I'll rename it `hubSaveSuccess`. The logic stays as it is. The flag is set true after the send. The pre-cal write, when `EditHubPreCal` is set, overwrites it. The manufacturing-info write is combined with `&=`, so an earlier failure still counts as a failure. Any exception sets it false. A rename is the right size of change here, because reshaping the flow could alter that `&=` behaviour.

In the backup section, `output` and `output2` hold the existing pre-calibration data and manufacturing info that are written to the PC when we are not editing them ourselves. I'll name them `existingPreCalibrationData` and `existingManufacturingInfo`. In the manufacturing-info save helper, the round-trip value is called `preCalDatafromHub` but holds a `ManufacturingInfo`. It becomes `manufacturingInfoFromHub`, and the exception text that builds on it follows the new name. `MakeCalCurvePointFromCalPoint` puts its result in a local with an unclear name only to return it on the next line. Returning the initializer directly is clearer.

The same cleanup belongs in the sibling files, so the calibration modules read the same way. In full calibration, `num` and `num2` become `pollRateMs` and `periodMs`, and `item` and `item2` become marker names. The lazily created command properties can use `??=` rather than a temp-assign-return dance. In pre-calibration, the wall-marker loop has variables named `floor_marker_label` and `floor_distance`, but they read wall heights. It also has a `dateTimeString` that only copies `beginTimeString`, and a `handshakeResults` that is really the retrieved manufacturing info. In the mat/cam-align view model, `_proposedCalibrationData` is a local variable whose underscore prefix suggests a field, and there is a terse `pcd`.

Edge cases are mostly about keeping behaviour the same. The loop-period setter calls itself again when it clamps, writing `LoopPeriod` back. The renamed locals must keep the same order so the second pass still computes `LOOP_COUNT` from the clamped value. The `??=` form must still cache the command on first access and return the same instance afterward. Report files must still print the same begin time.

For tests, I want the disconnected case pinned down. A requested period below the fallback rate should clamp to it, and `LOOP_COUNT` should come out as the integer quotient, for example 6 for 500 ms at the default rate. On the hub save path, the return value should be false when the pre-cal write fails, even if the manufacturing-info write succeeds. It should be false when the send throws, and true only when every enabled step succeeds. A check that the command properties return the same instance on repeated access would also catch a slip in the `??=` change.